Reopening a saved project does not reliably restore thematic layers. If a "Range Colors" theme has a saved colour key that is not a number, the whole load throws partway through. Themes built on a worksheet layer can also come back with the wrong header setting or range. This happens when that layer is still loading its data as the project opens. A project that saved cleanly should reopen with every themed layer looking as it did, and one odd colour key should not stop the rest of the project from loading.

In loadProject, each saved layer is rebuilt by the builder that made it. For thematic layers, the saved colour table is turned back into styles. When thematicType is "Range Colors", every key goes through Convert.ToDouble into dThemeStyles. Convert.ToDouble throws on any key that does not parse. That exception escapes the loop, so a single bad key ends the load with the map half rebuilt. I switch to double.TryParse. A key that parses still goes into dThemeStyles. A key that does not falls through to sThemeStyles, the same place non-range themes put their keys. sThemeColors is filled for every key either way, so the saved colours stay available. TryParse reads numbers the same way as before, so keys that loaded before still load.

The second fault concerns timing. AfterProjectLayer defers the build until the worksheet layer it reads has finished loading, which it detects through VisualizeDataTask. The Excel-theme branch still reads dataLayer.FirstRowTitle into alr.ContainsHeaders eagerly, before that wait. The heatmap/ThematicShape branch does the same with dataLayer.rng into alr.selectionRng and FirstRowTitle into ContainsHeaders. The worksheet layer probably settles those values only once its load completes. So reading them early can capture stale defaults, and the theme then treats the header row as data or reads the wrong range. The fix is to move those reads inside the deferred action, so they happen just before VisualizeHeatmap, VisualizeThematicExcel or VisualizeThematicShape runs.

I keep the parts that do not depend on load state outside the callback. alr.thematicLayer and alr.thematicDataLayer are just references to the layer object, and they are fine to assign immediately. When dataLayer is null, ThematicData is still cleared up front. In that case the callback skips the range and header reads and goes straight to VisualizeThematicShape and ProjectLayerState. That matches the old null path. I considered awaiting the layer's task synchronously before reading anything. But that would block the UI thread during a project open, and AfterProjectLayer already exists to sequence exactly this work. Putting the reads in its callback is the smaller and more consistent change.

There are edge cases to keep in mind. A layer with no pending task runs the action right away through AfterProjectLayer, so the behaviour there is unchanged apart from ordering. The header flag now reflects the loaded layer rather than whatever it held at construction. For range themes, mixing numeric and non-numeric keys means some styles land in dThemeStyles and some in sThemeStyles. The range visualiser will only use the numeric ones. That is preferable to failing the load, though whether the theme code handles a partly filled dThemeStyles gracefully still needs a look.

As a small tidy-up, I turn the XML summary blocks on loadProject, ProjectStyle, ProjectRange and AfterProjectLayer into ordinary comments. These are internal or private helpers, and the text reads fine as plain comments.

A test should save a project containing a worksheet layer plus a theme on it, then reload it while the worksheet layer's VisualizeDataTask is still running. It should assert that the theme's ContainsHeaders and selectionRng match the loaded layer. A second test should load a project whose "Range Colors" entry includes a key that does not parse as a number. It should assert that loading completes, that the numeric keys reach dThemeStyles and the other key reaches sThemeStyles, and that all keys appear in sThemeColors.